The setup code hard-codes file-system names such as the ".algo" extension, the "Teldalio" company folder, launcher file names and runtime folder paths as literals in many places. These should be defined once and shared, so a rename cannot leave one spot out of sync.

In the registry file-association code, the ".algo" extension is passed as a literal when it builds FileAssociationArgs. The ProgId and open command come from format strings, and the icon comes from options.AlgoIconPath. The same pattern runs through the setup project: "Teldalio" appears in both the log path and the settings path, and launcher names, "app_" and "_apptemp_" prefixes and runtime-relative folders are all written inline. I am moving these into one shared constants class in the FileSystem namespace. Here that means importing miriNex.Setup.FileSystem and referring to the extension constant instead of the literal.

The risk is a constant whose value differs from the literal it replaces. The registered extension has to stay exactly ".algo", dot included, or association breaks quietly. A test should check that the extension constant equals ".algo", and that the resulting ProgId and command are unchanged. The other consumers also still need a look to confirm they keep identical paths and search patterns.